The Excel/DBF support helpers and the header-and-detail import setup have no tests, so nothing stops them from changing quietly. I want tests that show how `CLS_EXCEL_SUPPORT_DATA` decides which files are usable workbooks or DBF files, how it checks that a file exists and reports its size, and how it escapes SQL text. I also want tests showing that `CLS_HEADERDETAIL_IMPORT` saves, reads, updates, finds and soft-deletes its setup. Finally, they should show that running an import copies live source rows into the destination header book and its detail book, with the right user and import stamps.

The test class already covers much of the virtual-book behaviour, ending with the `replaceConfigInfo` checks. The Excel support helpers and the header/detail import class have no coverage at all. I want one test for each area. I am tagging them J67 and J72, like the neighbouring tests, so they can be traced.

For the file checks I need a real workbook on disk. I don't want the tests to depend on Excel or an extra library. So I will add a small shared helper that writes a minimal one-sheet .xlsx package using `ZipArchive`. The package holds the content types part, the root relationships, the workbook, its relationships and a single sheet. Strings go in as inline text through `SecurityElement.Escape`, and numbers are written with the invariant culture. Column letters come from offsetting 'A', which is enough for the few columns used here. I will mark the helper `Friend Shared` so other tests can reuse it.

In the J67 test I place files under `Fixture.DataFolder`. The assertions pin down what `isValidExcelOrDbfFile` currently does. A workbook named `.xls` is accepted. A plain text file named `.xls` is rejected, which tells me the content is checked and not only the extension. An identical workbook named `.xlsx` is rejected, and so is a missing `.xls`. A `.DBF` path that does not exist is accepted, so DBF files are apparently judged by extension alone, and case-insensitively. For `ValidaArchivoExista` I check three things: surrounding spaces are trimmed and the true length is returned; a missing file gives False with the length reset to 0; an empty path counts as valid. `sqlEscape` should double every single quote.

The J72 test is bigger. First it covers persistence. `Insert` returns increasing ids. Reading the setup back restores the three book numbers and the field mappings in order, and a second setup keeps its own mappings separate. `Update` replaces the mapping list, going from two to four entries. `FindBy` matches on partial criteria. After `DeleteLogic` the setup no longer comes back from `FindBy`, but the other setup still does. An unconfigured instance should throw from `UpdateBook`.

For the import itself I create source and destination tables and register them in `p_Bloques`. The destination names both its header table and its detail table. I also add a `Libro` row that starts out soft-deleted. I then sign in a fake user and call `UpdateBook(False)` followed by `UpdateBook(True)`; probably the first fills headers and the second fills details. The user is restored in a `Finally` so the global state does not leak into other tests.

The expected results are specific. Only source rows whose `Actualizb_BorradoId` is null arrive, so the soft-deleted header and detail rows are left out. A name with an apostrophe survives the copy. Headers are stamped with the login and the import book number. Details join back to the new header `Id` through `Actualizb_RegistroId` and carry the originating user. I format amounts with the invariant culture so the test does not depend on locale. The `Libro` row's deleted marker ends up null, meaning the import revives the destination book. The test relies on the fixture's `Exec` and `DataFolder` helpers and on `SqlHelper.ExecuteDatatable`, which I still need to confirm behave as assumed. No production code should need to change.